Collection fields backed by a separate related table misbehave. Reading or writing a value for a parent row looks the related row up by primary key. For collection tables the parent ID is not that key, so the lookup misses or hits the wrong row, and extra rows get created on read. Separately, collecting IDs without a filter counts rows of the main table rather than the main view, which disagrees with how values are indexed. Values should resolve to the correct related row, and the ID set should match the view.

Right now both GetValue and SetValue read the parent ID from column 0 of MainDataView at the given index. They then call DataColumn.Table.Rows.Find(parentId). Find searches the table's primary key. That works when the related table is keyed by the parent ID. When IsCollectionTable is true, though, the parent reference probably sits in column 1, not in the key. So Find returns null or an unrelated row. Because a null result makes GetValue call NewDataRow, a plain read can keep adding rows, or values land on the wrong record.

I'll move the lookup into one private helper that both accessors use. For non-collection tables it keeps using Rows.Find, so that path stays as it is. For collection tables it scans DataColumn.Table.Rows and returns the first row whose column 1 equals parentId. It has to skip rows whose RowState is Deleted, since reading a deleted row's values throws. I compare with parentId.Equals(row[1]). A DBNull or a non-int cell then just fails the match instead of failing a cast. The linear scan is simpler than building a secondary index or a DataView sort on the parent column. The cost seems acceptable for now, but it should be looked at if collection tables get large.

The null-filter branch of ID selection builds positions 0..MainDataTable.Rows.Count-1. GetValue and SetValue, however, index into MainDataView. The view can filter or sort rows, so the two counts can differ and produce out-of-range or mismatched indices. I'll base both the capacity and the loop on MainDataView.Count. I'll also fix the comment to say "view".

Tests should check several things. For a collection table, a value set for a parent can be read back from the row whose column 1 holds that parent ID. Reading twice doesn't add a second row. A deleted matching row is ignored. The unfiltered ID count equals the view count when the view hides rows.